When the visitor removes document content between a field's start and end, nested containers are not handled properly. If a removed region holds a table nested inside a cell, or a paragraph that itself contains paragraphs (for example through a shape or text box), the outer cell, row or paragraph can survive. Closing the inner container of the same kind makes the visitor forget that the outer one was opened inside the removed region. Outer cells, rows and paragraphs should be removed exactly as they are when nothing is nested, so generated documents do not keep stray empty structure.

Right now the visitor tracks whether a paragraph, cell or row was entered while removal was active with one boolean each: `paragraphStart`, `cellStart` and `rowStart`. The start visit sets the flag to true when `remove` is on. The end visit calls `Remove()` on the node under its condition and then resets the flag to false. The comment above `bodyStart = false` already says the problem out loud. Because the single flag is cleared at every end visit, once a nested container of the same type closes, the outer one is no longer marked. Its end visit then sees a false flag, and the outer node is not removed. Tables do not have this problem because `tableStart` is already a `Stack<bool>`.

Cells and rows nest whenever a table sits inside a cell. Paragraphs can probably nest through shapes or text boxes placed in a paragraph. In each case the inner end visit overwrites state that belongs to the outer node. The fix has to keep one flag per open container, not one flag per type.

I will follow the pattern `tableStart` already uses, but keep the current boolean fields. Each start visit pushes the current value of its flag onto a new stack before deciding the new value. Each end visit, after the removal check, pops that saved value back into the flag instead of writing false. This way the existing conditions in the start and end methods can stay as they are, and only the reset step changes. Turning the fields themselves into stacks, as `tableStart` does, would mean rewriting every read of them, and that is more churn for the same effect. The three stacks are created in the constructor next to `tableStart`. `bodyStart` stays a plain flag because bodies do not nest, and I will rewrite the comment to say that and to point out that paragraphs, rows and cells now restore the enclosing flag.

The main edge case is balance. A pop on an empty stack throws, so every end visit must follow a start visit that pushed. Aspose's traversal pairs start and end calls. Still, I need to check whether any start method in this class returns `SkipThisNode` or stops traversal in a way that leaves the end visit unpaired, or pairs an end with no start. When traversal completes normally, the stacks end up empty again, so reusing the visitor is fine. Returning to the outer value after an inner container closes is exactly what we want: an outer paragraph opened before removal began stays unmarked, and one opened during removal stays marked.

Tests should build a field whose removed range contains a table nested inside a cell. They should assert that the outer cell and row are gone, not just the inner ones. A second test should do the same for a paragraph containing a text box with its own paragraphs. A control case with no nesting should confirm that behaviour there does not change.